The generated matcher processors test which alternative a two-way choice holds in several different ways: per-type nested kind enums, generic union enums, and names that describe the payload (atom or compound) rather than the slot that carries it. That makes the code hard to read and breaks down when both alternatives are compounds or the atom sits second. I want one slot-based way of naming choice kinds across the T-SQL and Postgres matchers. The matcher processors should also count toward code coverage.

In this T-SQL MatcherProcessor, both Match and MultiMatch first check that the choice's kind equals ValuePropMatcher.Kind. They then branch on ChoiceKind.Atom, which reads Value1 through MatchAtom or MultiMatchAtom, or on ChoiceKind.Compound, which reads Value2 through MatchCompound or MultiMatchCompound. The comments already admit the real rule: an Atom choice keeps its payload in Value1. The kind name describes the type of the payload while the code dispatches on its position. That falls apart for choices like the change-table arguments, where both sides are compounds, or NullOrLiteral and LeftValue, whose atom and compound sit in opposite slots. So I compare against slot names, Value1 and Value2. That makes the branch say which property is read. I keep the Atom-versus-Compound matcher calls as they are, because the payload types of this choice do not change.

The Postgres processors get the same treatment: they drop TriggerValueOption.Kind_, Union<…>.Choice and the STR/ATOM constants. The T-SQL siblings still compare against Kind1, so whether those names line up with Value1 probably needs a look. I am also removing ExcludeFromCodeCoverage from the partial class, so these paths show up in coverage. Tests should pin down four things, in both Match and MultiMatch: a Value1 choice reaches the atom matcher, a Value2 choice reaches the compound matcher, a choice whose kind differs from ValuePropMatcher.Kind does not match, and each yielded result carries the bindings from the inner matcher.